When a milk recipe or coupon is reached through more than one processing event, saving aborts. A duplicate key in the collection of objects to update throws, so the whole batch falls into the error path and nothing is stored. Each recipe or coupon should be updated once and the save should finish normally. Also, the last receipt date of a recipe seems to be left out of the recipe's list of receipt dates while there are still open day slots, so the schedule comes out incomplete. That date should be listed too.

Right now `updatingObjects` is filled with `Dictionary.Add` in three places: the coupon under `MilkCouponID`, the recipe under `MedicalRecordID`, and the coupon in the sales branch. The existing comment already says it: the same recipe or coupon reached through two events makes `Add` throw, and the save drops into the catch. Since the value stored is the same object for a given key, writing through the indexer is the natural fix. A repeated key just overwrites with the same entity, and the event chain still gets its `EvnStatus.Success`. I prefer this to a `ContainsKey` guard. It is shorter, and last-write-wins is harmless here because `Implemented` is set to true either way. I'll rewrite the comment so it describes the new behaviour instead of the failure.

In the receipt-building part, `lasrDataOfReceipt` is taken from `lastDO`'s `BeginDate` and used for `lastRQor`. As far as I can tell, though, no matching `RecipeDateOfReceipt` entry goes into `rdor` at that point. When `recipeProducrs.Count - 1 < countDays` I'll add one, with that date and `НомерПоПорядку` set to `recipeProducrs.Count`. The guard is meant to stop the list growing past the number of days. I still need to check that the earlier entries number from a base that makes `Count` the next ordinal, and that no other path already adds this last date. Otherwise it would be listed twice.

Tests should cover a recipe and a coupon reached through two events: the save completes, and each object appears once in `updatingObjects`. Another test should check that when the product count is within `countDays`, `rdor` ends with the last date and the expected ordinal. When the product count goes beyond `countDays`, no extra entry should be added.